The public property that holds a command's fallback string is misspelled "CommandParamter" on the command classes. Anyone setting or reading it from code or bindings has to copy the typo. Spell it CommandParameter so the API reads correctly and matches the familiar WPF name.

Today the constructor stores the fallback string in the public CommandParamter property. CanExecute and Execute both swap a null parameter for that value, so the predicate and the action see the same string when a binding supplies none. The only problem is the spelling. It appears in this command class and in a sibling button command class, which repeats the same fallback logic and also spells the name that way in its doc comment.

I will rename the property to CommandParameter in both classes and update the assignments, the two null fallbacks in each class, and the doc comment. I won't keep the old misspelled name as an alias, because that would keep the typo in the public surface. Since the property is public, callers and XAML that set CommandParamter will probably break. Those still need a search across the project. A test should check that a null parameter still resolves to the constructor string in both CanExecute and Execute.